The content parser and the page renderer reach into several internal members whose names give no hint of what they hold. Examples are a font's descendant font, the stroke and fill colors of the graphics state, the soft mask, the line width, and the raw operator text of a parsed content-stream operation. This makes the font-embedding checks, the ExtGState handling, the marked-content and ActualText parsing, and soft-mask rendering hard to read and easy to get wrong. These members should have names that say what they hold. Parsing and rendering behaviour must stay exactly the same.

The parser already works. The trouble is how it reads. In the font loop, a test such as `font.ashm != null && font.ashm.Type == FontType.CIDFontType2 && !font.ashm.Dictionary.Contains("/CIDToGIDMap")` only makes sense once you work out that `ashm` is the descendant CID font of a composite font. The same holds for the graphics-state members. `hnh` takes the `/SMask` entry of an ExtGState, `hnv` takes the parsed `/LW` value, and `hnq` and `hnp` take the secondary and primary colors when a context is set up. On operations, `asbm` is the trimmed operator text that everything downstream slices: the color-space name after the last slash, the XObject name before the last space, the `/Span` and `/ActualText` extraction, and the `cm` strings built for form matrices.

I am renaming these by meaning. `ashm` becomes `DescendantFont`, `hnh` becomes `SoftMask`, and `hnv` becomes `LineWidth`. `asbm` becomes `Str`, because it is the operation's raw string and nothing more specific. For the colors I am going by how they are assigned here: `secondaryColor` goes into `hnq`, which becomes `StrokeColor`, and `primaryColor` goes into `hnp`, which becomes `FillColor`. Before I commit to those two names I still need to check the places that read them, so I know they are not swapped.

I could instead add well-named properties that forward to the old fields, or put comments beside each use. Both keep two names alive for one thing. A wrapper also leaves the opaque field open to direct writes. The members are internal, so no outside caller depends on the old names, and a straight rename is the cleanest result. I am not changing types, logic or control flow, only identifiers.

The real risk is a missed reference, and these names are used outside this file. The page renderer reads the soft mask several times: it checks it against `"/none"`, tries to parse it as a reference, and otherwise builds a `PdfDictionary` from it. Those reads have to move to `SoftMask` together with this file. While I am in the renderer, I am also renaming the annotation helper `gbp` to `IsSubtype`, since every call site passes a subtype name such as `/Highlight`, `/Link`, `/FreeText`, `/Stamp` or `/RichMedia`. Operations are created in more than one place here, as `hy` for the synthetic `cm` concat and as `jl` for marked content. Every writer has to switch to `Str`, and so must any reader elsewhere, probably including the context's `hsn`. I will search the project for each old name so none is left behind.

Some details must survive the rename exactly. The null guard around trimming the operator text stays. The first read loop trims with `ShrinkContinuousSpacesAndNewLines`, while the loop inside a text object uses `ShrinkContinuousNewLines`, and that difference stays. The `/CIDToGIDMap` warning must still fire both for a bare CIDFontType2 and for a composite font whose descendant is one. The fallback that checks `font.ashc` for `/FontFile`, `/FontFile2` or `/FontFile3` must still run only when neither the font nor its descendant has data.

A clean build is the first check. Beyond that, tests should pin down the behaviour most exposed to a slip. One is the missing-CIDToGIDMap message for a Type0 font with a CIDFontType2 descendant. Another is that an ExtGState's `/LW` and `/SMask` reach the state, and that a soft-masked group still renders through the luminosity path. The last is that a `/Span` with `/ActualText` still produces the same extracted text. Existing output comparisons should match before and after.